The generated TenderingSupport controllers point at several different DataSheetControllerBase types. Some use the TenderingSupport-namespaced one, some `TenderingSupport.Controllers`, and one uses the library's own base. All data sheet controllers should derive from the one shared base in `AlneDex.DataSheetManager`, so that common behaviour lives in a single place. Leftover unused imports in these files should be cleaned up too.

The partial class SingleAddressQuestionSupplierControllerGenerated currently derives from `AlneDex.DataSheetManager.TenderingSupport.DataSheetControllerBase<SingleAddressQuestionSupplierModel>`. Another partial of the same class names `AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase` instead. Every part of a partial class must agree on its base class, so these parts disagree. The goal is one base for all data sheet controllers, `AlneDex.DataSheetManager.DataSheetControllerBase`. I retarget this file and every other partial of this class to that fully qualified name. I do the same for the sibling controllers: PriceListQuestionBuyer, MatrixChoiceQuestionSupplier and BidValueByBidderQuestionSupplier. One PriceListQuestionBuyer partial still points at the library's `Fenlalio.CommonLibrary.MvcLib.Controllers.DataSheetControllerBase`.

I keep the fully qualified form rather than adding a using, because the old bases may still exist and a short name could then be ambiguous. In this file, the `MvcLib.Expressions.OperatorTrees` using looks unused, so I drop it. I still need to confirm nothing in the file depends on it. Anything the old base types provided must also be available on the shared base; that needs checking. The main check is that the project compiles with every partial agreeing on one base. A test could also assert, by reflection, that each generated controller derives from the shared base type.